A shop opened from the member centre's open-shop page can't be decorated or published. The shop and the member's ShopID are created, but its home-page module rows are never set up. So the decoration editor, reached through the member centre's "修改店铺资料" link, has nothing to read or update, and setting keywords and publishing never take effect. Newly opened shops should be decoratable and publishable straight away.

AddNewShop inserts the shop row with its close date and check state. It then points HL_User.ShopID and HL_UserInfo.ShopID at the new shop and returns GetShopByShopID. It writes nothing to HLMall_StoreModule, but decoration reads and updates per-shop rows there keyed by ShopID and ModuleID. For example, keywords live in module 3's Keyword column and the slider in module 4. Updates against rows that don't exist affect nothing, so a fresh shop's decoration silently goes nowhere.

I'll seed the module rows in AddNewShop itself, right after the ShopID updates, with one insert for module IDs 1 and 3 through 10. I won't make each decoration call insert on demand. Seeding once keeps every reader and updater simple and gives every path that opens a shop the same starting set. The column values aren't given in the insert, so they fall to the table's defaults, and that is worth a look. I'll also update the summary comment.

A test should open a shop through Shop_OpenShop.aspx and load ShopEdit.aspx for it. It should then set keys through setShopKey, publish through ConfirmIssue, and check that module 3's Keyword holds the new keys. That needs MemberShopTests.Verified made internal.